The audio manager turns a child object's name into a clip slot by subtracting the magic number 65 from the name's first character. This is hard to read and only matches the comment ("minus 'A'") if you know ASCII. The mapping should read as intended, with behaviour unchanged.

In three places, the main clip handler and the two handlers that play through audiosrc2 from AudioClipsTargets and AudioClipsAlphabets, the code computes the index as child.name[0] - 65. The comment explains that "A..." maps to 0 and "Z..." to 25. The bare 65 hides that intent, and a reader has to know it is the character code of 'A'. Subtracting the character literal 'A' gives the same int in C#, because char promotes to int in the subtraction. So indices and behaviour stay identical, and all three sites should change together to stay consistent.

I am not adding bounds checks or a helper. Names not starting with an uppercase letter still index outside the arrays, as the comment already says, and that is a separate concern. A test would pin down that names starting with 'A' and 'Z' resolve to slots 0 and 25 as before.